In `BultenTakvimi.SonrakiIlan`, the local that holds today's date is called `hedef` ("target"). That reads as if it were the chosen release day, but it is just the current date. Rename it so readers don't mistake it for the result, and keep the behavior exactly as it is.

`SonrakiIlan` turns `simdi` into a `DateOnly` and stores it in `hedef`. If that day is a workday per `IsGunuMu` and the current time is strictly before `IlanSaati`, it uses that day. Otherwise it asks `SonrakiIsGunu` for the next one, and it returns that day at `IlanSaati`. The name `hedef` suggests the target release day. The actual target is `gun`, and `hedef` is only the starting point. Someone skimming the method could confuse the two. `bugun` ("today") says what the value really is.

This is a pure rename of one local inside one method, so nothing outside it is affected. The comment about exactly 15:30 still holds, because the strict `<` comparison stays as it is. Existing tests should pass unchanged. It is still worth having tests that pin a weekday before the release hour, the exact release time, and a non-workday, since those cover every branch.